Two parameter bytes in the scan-board data buffer come out wrong. First, the high byte of the per-subfield lighting time (data02[325]) is always zero, so any value above 255 reaches the board truncated. Second, when the extend-bit data is missing, computing data02[472] fails instead of producing a value. The high byte should carry the real upper bits of AutoLightTimePerSubFieldNew, and data02[472] should still be computed, without the high-valid bonus, when there is no extend data.

For byte 325 the code casts AutoLightTimePerSubFieldNew to byte before shifting right by 8. The cast keeps only the low 8 bits, so the shift always gives 0 and the high byte is lost. Byte 324 is fine because the cast and mask keep the low byte anyway. I'll drop the byte cast inside the expression and shift the original value, then mask with 0xff and cast at the end. That makes 324/325 a proper little-endian pair. I'm assuming the property is an integer type wide enough to shift; its declaration probably needs a quick look. A test should set the value to something like 0x0123 and expect 0x23 at 324 and 0x01 at 325.

For byte 472, the cap adds 128 when extendData.XBitHighValidEn is greater than 0. That read happens with no null check, so a missing extendData throws. I'll guard it inline so that a null extendData acts like high-valid being off and the cap stays at maxLimit. I'm not adding an early return, because the rest of the byte's calculation doesn't need extendData. Other places in the method that use extendData still need a check for the same problem. A test should run the gray-extend path with null extendData and expect the result capped at maxLimit with no exception.